When a test drives the app through the host and a popup is on screen, pumping the main loop stops right away. Work the popup itself starts, such as async handlers, never finishes, and exceptions from it never surface. Pumping should stop only when nothing is left to run, or when a dialog waits for an answer.

Today Pump passes Loop.Pump an idle test of PendingDialog != null || PopupWaitsForUser(), and PopupWaitsForUser is true whenever PopupNavigation.Instance.PopupStack.Count > 0. So an open popup counts as idle even when its Appearing handler or a button's async void handler is still under way. Pump returns early, state is half-updated, and an uncaught exception from that handler escapes later or not at all. A popup on screen is not itself a wait. A dialog is different, because its caller really blocks on the user's answer, so PendingDialog stays in the test.

I could try to make the popup check smarter, but the loop already knows whether work is left. A popup with nothing queued lets the loop go idle anyway, and the doc comment says the loop runs until nothing is left to run, or all that is left waits for an answer to a dialog. So I drop the popup clause, update the comment, and delete PopupWaitsForUser in the other file, since it has no callers left. Tests should pin two things: Pump returns with a popup open when nothing runs, and an async popup handler's result is present after Pump. A popup that keeps scheduling work would run until PumpTimeout, which probably needs a look.